The three borderless dialogs (Benchmark, Help and Settings) each build the same window chrome by hand. Each sets the icon, removes the border and paints the dark background. Each then lays out a 40-pixel title bar with a caption and an X button, keeps its own drag fields and handlers so the bar can be dragged, and scales for DPI and the global scale factor. The copies are nearly identical, so any change to the title bar's look or the drag behaviour has to be made three times and can drift. The chrome should live in one shared place. Each dialog should look and behave as it does now.

Benchmark currently derives from Form and does everything itself. Its constructor sets Icon to Properties.Resources.pcstonks. CustomizeForm sets FormBorderStyle.None and the 40,43,55 background, then builds a docked Panel as the title bar, a Calibri 14 bold caption label, and a RoundButtonWithTextOffset "X" whose Click calls Close. It registers the bar and the label with AddDraggableControl, which uses the dragging, dragCursorPoint and dragFormPoint fields. Finally, ApplyDpiScaling scales by graphics.DpiX/96 and DpiY/96, and then UIUtils.ApplyGlobalScaling applies GlobalSettings.ScaleFactor. HelpForm and SettingsForm carry near-copies of the same fields and chrome, with doc comments on the drag fields that Benchmark's lack.

The cause is plain duplication, and the way to remove it is a base class, BorderlessDialog, deriving from Form. Its constructor sets the icon, removes the border and sets the background. Because a base constructor runs before the derived one, all three are in place before Benchmark builds anything. The base also offers AddTitleBar(caption, closeClick) and ApplyScaling(). I'm choosing inheritance over a static helper in UIUtils. The drag state is per-window, so it belongs in instance fields, and a helper would need to hand back or capture that state through closures for each form. A base class holds it naturally. The three private fields move there as one set serving every draggable control, just as they already served both the bar and the label in each dialog.

SettingsForm needs its X button to close with DialogResult.Cancel rather than a bare Close, so AddTitleBar takes an optional closeClick handler and falls back to Close when it is null. Benchmark and Help pass nothing. Benchmark's caption is "Benchmark", which stays the same.

Ordering matters. The old code placed the close button at titleBar.Width - 30, and that width comes from docking to the form. So AddTitleBar has to run after this.Size = new Size(420, 330), and it does, because the size is set just before the call. The title bar also has to be added before the other controls, as before, so docking and z-order stay as they were. Scaling has to stay last in the constructor, after ShowHardware and ShowRunParameters fill in the text. The doc comment on the constructor says the size is set before scaling so the owner can centre the window using Width and Height, and that still holds. AutoScaleMode.Font and the Text assignment stay in Benchmark's CustomizeForm. Benchmark's OnFormClosed override, which kills the engine, is untouched and still calls base.OnFormClosed, which now reaches BorderlessDialog and then Form.

Beyond Benchmark, HelpForm and SettingsForm switch their base class and drop their copies of the same code. SettingsForm's AddTitleBar call probably passes its cancel handler. The header comments in all three files should say that BorderlessDialog supplies the chrome. The new file has to be added to the project file if it lists sources explicitly, which still needs a look. The `using` lines in Benchmark may now be partly unused, but that is harmless.

For tests, I'd check that each dialog still opens with no border, the dark background and the program icon. The title bar should be 40 pixels high with the right caption. Dragging by the bar or the caption should move the window, and clicking elsewhere should not. The X should close Benchmark and kill a running engine, and should give DialogResult.Cancel on Settings. At 96 DPI with a ScaleFactor of 1, the sizes should match the old ones, and at higher DPI Benchmark should still centre on its owner.